Sort_NUM mishandles a pick with a repeated main number, which can happen after an auto fill. Both copies collapse into one slot and another slot is left holding an old value. The sorted line should keep every main value, duplicates included, in ascending order, with the bonus number left alone.

Sort_NUM places each main value by rank. For buf[i] it counts how many of the six main values, j from 0 to 5, are strictly smaller, then writes buf[i] to num[count]. When all values differ, the ranks form a permutation and the ascending order comes out directly. When two values are equal, they get the same count and write to the same slot. The next slot is never written and probably keeps whatever num held from an earlier call, so a line like {11,11,22,5,18,32} sorts wrongly.

I want to keep the counting approach instead of switching to a library sort. The fix is a tie-break on index: also count j when buf[j] equals buf[i] and j comes before i. That gives equal values consecutive, distinct ranks, so each slot gets exactly one value. I also need to update the comment, which currently says equal values share a slot. The test should sort {11,11,22,5,18,32,10} right after a distinct-value sort and expect {5,11,11,18,22,32,10}. That pins down that both 11s survive, that no stale value remains, and that index 6 is untouched.